The SQLite model services for Bankalar and the other tables are cluttered. Single-row lookups assign the result to a temporary and return it on the next line, and the delete-all results go into a variable with the unclear name `ress`. Tidy this without changing behaviour.

In the Bankalar service, the filtered lookup stores the `FirstOrDefaultAsync` result in `item` and then returns it. The delete-all method runs "Delete from Bankalar" through `ExecuteAsync`, keeps the affected-row count in `ress`, and returns `ress > 0`. Nothing is broken. The temporary adds noise, and `ress` reads like a typo. I'll return the awaited lookup directly and rename the count to `res`. The same pattern appears in the sibling services (CariHesapHareketlerDetay, CariHesapAdresleri, BarkodEtiketTanimlari and the Stok ones), so I'm applying it there too for consistency.

I'm deliberately leaving semantics alone. A null lookup still means either no match or a caught failure. Delete-all still returns false on an empty table even though the statement succeeded. Fixing those would change caller contracts, so it belongs in a separate task. Existing tests should pass unchanged. Useful checks are that a non-matching filter still gives null, and that deleting from an empty table still gives false.